Several casts and parentheses across the codebase are redundant: the tile grid offset calculation, the average food value, the Coordinates equality operators and the comic controller's command resets. They clutter the code. I want them tidied up with no change in behaviour, especially the grid layout.

`offsetW` and `offsetH` take `Field.cells.GetLength(n) / 2` as an integer division, cast the quotient to float, and pass it to `Mathf.Floor`. The explicit `(float)` is noise. Its only operand is already the int quotient, and an int converts implicitly to the float parameter. Dropping the cast and its extra parentheses keeps the integer division happening first, so the existing comment stays accurate. Width 5 still gives 2 times 0.6, which is -1.2. I considered moving the cast onto `GetLength` itself, but that turns it into a float division and makes readers re-check the odd-width case. `Mathf.Floor` of an already-integral value probably does nothing, but removing it is a separate decision, so I leave it alone.

The same cleanup applies elsewhere, with the same no-behaviour-change bar. The average food value needs only one float operand to get float division. The reference-comparison casts in the Coordinates operators lose only their surplus parentheses. The enum assignments in the comic controller lose their wrapping parentheses. A test should pin the grid offsets for odd and even dimensions and the 11 / 3 average.